Several Module1 helpers that the system-set tests call have one- or two-letter names like i, a2, af and ae. A reader cannot tell which setting each one writes, so checks on byte offsets in the settings block are hard to follow. Give these helpers names that say what they set or set up, so the tests read as plain statements about the settings, with no change in behaviour.

Module1 is being renamed helper by helper. The ExtVoice getters and setters now describe the field they touch, and the function-row switch uses names like SetFunctionRowType. This test still calls the old terse names, so it has to follow the renames. The calls are i(block, 0, 2), whose value ck later clears, and a2(block, 2), whose pending entry SetRestrictMode(block, 1) clears. The other two are af, which sets up the tenths spinner, and ae, which writes it back. Their new names are SetExtVoiceBroadControlTermLink, SetButtonTBTalkButtonAction, SetupButtonLongPressTimeNud and WriteButtonLongPressTime. I rename the methods rather than add readable wrappers over the old ones. Wrappers would leave two names for each entry point, and the point is to remove the unclear one.

The assertions stay exactly as they are, since the renames must not change behaviour. After ck(block, 1), byte 77 is 0, the low two bits of byte 112 are both set, and g7 returns 2. SetRestrictMode(block, 1) zeroes byte 90. The spinner range is 0.5 to 5.0, and 2.5 is stored as 25 at byte 88. Other short names in this test, such as cj, ck, g7 and at, stay for now. Other call sites of the renamed methods still need a look so the build stays whole.